Some local variable names in the HUD code break our naming conventions or say nothing useful. There is a PascalCase local for the notified item's name, and a numbered name for the array of alpha tweens. Rename them so the code reads consistently and is easier to maintain. Behaviour must not change.

Two locals in UIHUD stand out. The mystery-box notification handler pulls the item name from n.data["name"] into a local called ItemName. Its PascalCase looks like a property or type, not a local. Further down, the powerup expiry code stores the result of GetComponents<TweenAlpha>() in tweens1. The trailing digit suggests a second array that doesn't exist, and the name doesn't say these are alpha tweens. I'll rename them to itemName and alphaTweens. A matching cleanup elsewhere renames a generic temp accumulator to total, so this fits the same effort.

This is purely a rename. The StringCompare checks against "ItemMysteryBox" and "ItemVMMysteryBox" stay as they are, and so does the tweenGroup 99 filter. Each variable is local to its method, so nothing outside depends on these names, but I'll still grep for accidental shadowing. There is no behaviour to test. A compile plus a quick check that the mystery-box notification and the expiry blink still work is enough.